Several scripts carry leftover noise that makes them harder to read and trips up IDE warnings. `Instantiate` results are cast with `as GameObject` or `as SpellObject` even though the call already returns the right type. There are explicit casts to `Vector2` and `float` that the compiler would apply anyway. The card zoom code works through a local `temp` that only aliases `zoomCard`. The enemy spawner keeps a result it never uses. I'd like these removed so each line states plainly what it does, with no change in how the game behaves.

The card hand code does two things I want to simplify. When a card is added, it calls `Instantiate(cardPrefab, Vector3.zero, transform.rotation, transform)` and then casts the result with `as GameObject`, though the argument is already a GameObject. In the hover-zoom path, it sets `GameObject temp = zoomCard` and then writes position, rotation, sprites and colours through `temp` before calling `temp.SetActive(true)`. GameObject is a reference type, so `temp` is not a copy. Every write lands on `zoomCard` itself. The name hides that, and a reader could easily assume the real zoom card is left alone.

The cause is the same in every case: code that restates something the compiler or runtime already guarantees. Unity's generic `Instantiate<T>` returns `T`, so the `as` casts can never produce anything other than the original reference. The `(Vector2)` cast on `Camera.main.ScreenToWorldPoint(cursorScreenPos)` is the implicit Vector3-to-Vector2 conversion that `Physics2D.CircleCast` would apply anyway, dropping z. In `Card`, `(float)-cardIndex / 5f` already divides by a float literal, so the int is promoted whether or not the cast is there. The results stay the same, and the comment's example of index 5 giving z = -1 still holds.

I'm choosing to delete the alias rather than rename it or pull the copying into a helper. Writing straight to `zoomCard` makes it obvious which object is being changed. A helper that copies sprite and colour for "Icon", "Number" and "Letter" would also be reasonable, but that is a bigger structural change. This pass should stay a behaviour-neutral cleanup. The repeated `transform.Find` calls are left exactly as they are. The position still uses `zoomCard.transform.up * 1.5f` added to the hovered card's position, as the code does now through `temp`.

The other scripts get the same treatment so the project is consistent. `SpellManager` drops `as GameObject` on both `shapeCursor` instantiations and `as SpellObject` when it clones `spellObject`. `Metal` and `Explosive` drop it on their lightning and explosion instances, which they still need in order to position and unparent the children. In `EnemyManager` the spawned enemy was stored in `enemyInstance` and never read, so the call can stand on its own. The spawn still happens because `Instantiate` is what creates the object.

There are a few edge cases to keep in mind. If `zoomCard` is unassigned, the old code failed on `temp.transform`, and the new code fails at the same point, so nothing changes there. The CircleCast still gets the cursor's world x and y, radius 0.05, direction `Vector3.forward`, distance 0 and `cardMask`. Removing the cast does not change which overload is picked. I should still check the whole project for any other `Instantiate(...) as` patterns I haven't touched, so the style stays uniform.

A test should pin down that behaviour does not change. A newly drawn card should appear at (0, -8, 0), be parented under the manager, and be added to `cards`. Hovering a card should place `zoomCard` 1.5 units along its own up vector from the hovered card, copy the sprites and colours for the root and the three children, hide the hovered card's renderers, and activate `zoomCard`. A card's z should equal `-cardIndex / 5`. Spawned spells and enemies should still appear at the given positions.